The picture page and the generated article pages put article titles and signcodes into the HTML exactly as stored. A title such as "<b>五</b>" shows up as bold markup instead of its literal text, and a signcode containing an apostrophe breaks the click handler, so that article cannot be opened. Titles should display literally, and every article should open.

The index builder puts `article.signcode` straight inside `openDocument("…")`, and that call sits in a single-quoted `onclick` attribute. An apostrophe therefore ends the attribute early. The title is also appended raw as link text. The per-article page does the same with title, outputnum, columnname, signtime and the image path. I encode the signcode for a JavaScript string first, which turns the apostrophe into `\u0027`, and then HTML-encode the result for the attribute. The order matters: the browser decodes the attribute first and then the script sees a valid string literal, so `openWeb` should still receive the raw signcode. Titles and the other plain-text fields only need HTML encoding. The saved file name is built from the raw signcode, so `SC'5_5.html` is expected.

The test saves an article with docid 5, signcode "SC'5" and title "<b>五</b>". On the picture page it checks that `openDocument("SC\u00275","5")` appears, that the title appears escaped, and that the raw "SC'5" is absent. It then calls `openWeb` and checks that the written article file shows the escaped title.